The primary constructor parameter of the MIDlet icon drawable is called `ms`. The name is unclear and does not say that it holds the MIDlet's info. It should carry a descriptive name so the class reads clearly, with no change in behaviour.

`MIDletIcon` takes a `MIDletInfo` through its primary constructor as `ms`. In `load`, it checks `ms.IconName` for null to fall back to the Java glyph. Otherwise it passes `ms` to `iconsStore.GetMIDletIcon` to build the sprite texture. It is unclear what `ms` abbreviates, and it does not read as "the MIDlet being drawn", so I am renaming it to `midlet`.

A primary constructor parameter is not part of the public surface in the way a property is. Callers pass it by position, so they should not be affected unless some call site uses a named argument like `ms:`. That is worth a quick search across the project. Inside the class I need to update the null check and the `GetMIDletIcon` call. The layout, the `Fit` fill mode and the fallback logic stay as they are. No new test is needed, since behaviour does not change. Existing rendering of icons and the glyph fallback should simply still pass.